Manually integrating a qualifier whose transition is empty (for example, a qualifier defined without its selected m/z) can fail in the error-reporting path. When integration fails, the user should get the proper "qualifier manual integration failed" message with sample and compound names, not a crash while that message is being built.

When qualifier manual integration fails, the catch block builds its message from the sample name, the compound name and `TargetQualifierRow.Transition.ToString()`. The sample name already goes through `IsSampleNameNull()`, but the transition does not. On a typed row, reading a null column probably throws, so a qualifier without a transition replaces the intended `ApplicationCommandException` with an unrelated failure. The same unchecked read sits in the sibling command's `Do`, where `qualifierName` is filled before the drop-baseline call. That one breaks even the success path.

I match the existing idiom: `IsTransitionNull() ? string.Empty : Transition`, as the undo/action-string code already does. Its comment should then say that `Do` applies the same check. In `Do` I also reset `qualifier` to null on each qualifier-integration pass, so a failure does not report the previous iteration's qualifier. A test should null out a qualifier's transition, run `CmdManuallyIntegrateDropBaseline` on it, and assert that the peak qualifier ends up `ManuallyIntegrated`.